The pause window's sound settings code builds the BGM and SE volume sliders and handles dragging them. It works, but every method uses a generic local called `num` for the knob's horizontal position on the 300 px track. That value sets the gauge width, places the cursor and converts to volume, so the vague name makes this code hard to follow and easy to get wrong when editing. Please give that local a name that says what it holds, in the setup code and in the drag handler. Slider behaviour and volume values must not change.

The two setup blocks compute `300f * PN_Player.bgmVolume` or `300f * PN_Player.seVolume` into a float called `num`. Each block then uses that float twice: as the gauge width in `SetSize(num, 16f)` on `mBgmGage` or `mSeGage`, and as the knob position in `SetLocationX(num)` on `mBgmCursor` or `mSeCursor`. The handler reads `p.location.x` into the same kind of local and clamps it to the range 0 to 300. Then, depending on whether `p.name` is "BGMVolumeFrame" or "SEVolumeFrame", it moves the cursor, resizes the gauge and divides by 300 to get the volume. A volume of 0.998 or more snaps to 1.

Nothing is broken. The problem is that `num` says nothing about what it holds. Across all three places it is always one thing: the slider's x position in pixels along the track, which is also the filled gauge width. The existing comments have to spell out the px-to-volume mapping because the variable name does not. I'll rename it to `tSliderX`. That names it as a slider x coordinate, and the `t` prefix marks it as a local temporary.

I considered going further. The literal 300f appears in every method and could become a named constant. The two setup blocks are nearly identical and could share a helper. Both would be reasonable, but each changes more than the naming and widens what a reviewer must check. The request is about readability of this one value, so I'm keeping this to a rename. I'm also leaving the comments and the 0.998 snap exactly as they are.

The main risk with a rename like this in C# is scope. A local cannot share a name with another local in an enclosing or nested scope in the same method. So I need to confirm that none of the three methods already declares a `tSliderX`, and that no lambda or nested block inside them uses `num` for something unrelated that I might rename by mistake. I'll rename each method's local separately, replacing every use rather than editing the declaration alone. In the handler that covers the clamp comparisons and both branches, including the divisions that set `bgmVolume` and `seVolume`. It is not a field, so no other file can refer to it, and no other code should need to change. It is still worth a quick search of the class for any other `num` that means the same slider position. Those would probably deserve the same name for consistency.

The edge cases are the ones the code already handles, and they must come through unchanged. A press left of the track clamps to 0, which gives zero volume and an empty gauge. A press past the end clamps to 300, which gives full volume. A value just short of the end snaps to 1 through the 0.998 check. Because only a name changes, the order of the clamps and the snap stays exactly as before.

A test should pin down the behaviour and ignore the name. With bgmVolume at 0.5, the BGM gauge should be 150 px wide and the cursor should sit at x 150. A drag at x -10 should give volume 0, and one at 400 should give volume 1. A drag at 299.5 should snap to 1. The SE slider should show the same results. If such checks pass both before and after, the rename is behaviour-neutral. Beyond that, a clean compile is the real check here.